The table's self-referencing members have names that say nothing: `cjx()`, `ckc()` and `u()`. Some call sites also use `GetHierarchyColumn()` and `GetIndentWidth()`, which look like they mean the same things. Readers of the layout, auto-size and expand code can't tell what is being asked for. I want one readable name for each concept, with rendering and sizing behaviour left unchanged.

In `LayoutItem`, a cell or card cell belonging to the table's self-referencing expand column (`cjx()`) is indented. The indent is one more than the row level from `JNSDN.coa`, multiplied by `ckc()`. It is added to `LeftMargin`, and whether an expand box is drawn comes from `JNSDN.b`. `CreateExpandBox` moves the box left by `ckc()` and sets its width to `ckc()`. Elsewhere the same ideas appear under other names. `GetHierarchyColumn()` and `GetIndentWidth()` are used in the auto-size code, and `u()` tests whether the table is self-referencing. Those are probably the same concepts as `cjx()` and `ckc()`. Before I merge them I need to confirm that `GetIndentWidth()` and `ckc()` really return the same value, because merging otherwise would change auto-size widths.

I rename rather than just add comments, because a comment at each call site would drift. Keeping the old members as aliases would preserve the duplication that causes the confusion. The expand column becomes a property, since it reads as state, not as a computation. Every caller has to move together. That includes the connector rectangles, row expansion and auto-size on expand, and a comment that still mentions `cjx()`/`u()`. Tests should pin down three things for self-referencing rows at several levels: the cell's left margin, the expand box bounds, and the auto-sized width of the expand column. All three should be identical before and after.